The counter script keeps its running value in a field called just "x", and Update copies it into a throwaway local before showing it. That makes a small script harder to read than it should be. The field should have a name that says what it holds, and the display code should be simpler. What the script does must not change.

Right now Update casts the float field x to an int and stores it in a local called value, then writes that to myText.text. After that, while x is below 100, it adds Time.deltaTime * 10, and if x % 2 == 0 it adds one more. The name x says nothing about its role: it is a counter that the text shows. I'll rename it to count and put the cast straight into the string. The local value adds nothing. The field is private and not serialized, so renaming it should not lose any Inspector data. It is declared near Start, so I still need to check that nothing else in the class refers to x.

This is meant as a rename only. The increment, the 100 bound and the parity check stay exactly as they are. I'm not changing the float-modulo check here. Whether it behaves as intended is a separate question that still needs a look. A test should confirm that the text still shows the truncated whole-number count, and that growth stops once count reaches 100, just as before.